The terminal's code refers to the table-row interface under a second alias, GridItem, as well as under its own name, ITableItem. Both name the same type, so readers get confused. Retire the GridItem alias so that every signature, field and local uses the single name ITableItem.

Today a global using maps GridItem to ITableItem2.ITableItem, the same type the ITableItem alias names. In this file, AllItemsDescription keeps the template row in a GridItem local, and the private GetItemForPanelType returns GridItem. Both are really ITableItem, so nothing changes at runtime. Keeping two names only suggests a distinction that does not exist. Removing the GridItem global using is the cleanest fix. Keeping it and renaming uses gradually would leave the ambiguity in place.

Once that alias is gone, every reference to GridItem stops compiling. So every file has to change together: interfaces like ISettingsTableModel, IColumnAction and IColumnValueAccessor, handlers, fields, generic lists and casts. Here, only the local and the return type change, and the panel-type lookup logic stays as it is. The check is a clean build with no GridItem left, and AllItemsDescription should still produce the same text for each PanelType.